The scenario reports show wrong information. In the scenario hierarchy, every scenario gets the group's currently active alternative, not the alternative it actually holds. Rows come out of order, so a scenario does not sit right after its parent. The scenario list shows the base scenario's id where the other entries show names. In the scenario difference report, when a model object changes in more than one field, later changes land in the wrong column and the wrong cells are highlighted whenever some table columns are hidden. Users compare scenarios with these reports, so the output must be correct.

I'll start with the scenario hierarchy. For each child `scc` of a scenario, the current code fills the alternative columns with `group.ActiveAlternative.Name`. That value belongs to the manager's active state, not to the scenario, so every row repeats the same alternatives. The recursion is also off. Inside the loop over `scc`, it walks `scenario.Children` again, which are the siblings, not `scc`'s own children. It guards that walk with a lookup of the Scenario column against `scs.Id`, plus a `table.Rows.Count <= 1` escape. That check looks meant to stop duplicates, but it compares ids against what is probably a name column. The result is that order depends on when siblings get visited, and rows can repeat.

The fix for ordering is simple. I add the row for `scc`, then call `ScenarioHierarchy(table, alternativeGroups, scc)` straight away. That gives a plain depth-first listing, where each scenario follows its parent and its subtree comes before the next sibling. I drop the lookup guard completely. If each scenario is visited once from its parent, there is nothing to deduplicate. I'd rather not patch the id/name comparison, because that would keep a check that was only covering for the wrong recursion.

For the alternative cells, I need the alternative in each group that the scenario holds. Groups expose a `BaseAlternative` with a tree of `Children`. I'll add a small recursive helper. It returns the alternative's name if `scenario.ContainsAlternative` holds, and otherwise searches the children depth-first, taking the first non-null hit. If a scenario holds nothing from a group, the helper returns null, and the cell probably ends up as DBNull. That seems more honest than showing the active alternative. If a scenario held two alternatives from one group, the first in depth-first order would win. I'm not guarding against cycles in the alternative tree, since parent links should make them impossible.

In the scenario list built around line 1629, the base scenario's first cell holds `BaseScenario.Id`. The column header is the scenario resource and the row sits next to names, so it should be `BaseScenario.Name`. I still need to check that the alternative scenario rows written after it use names too.

The difference report has a separate indexing bug. New rows are built as a full typed list, with two leading cells for count and status. Values are written at `table.Columns.GetIndex(field) + 2`, and only then passed through `AsVisibleList(table)`. That path writes correctly. But when the same MUID comes back for a second field, the code writes into existing `result.Rows` using the same table-based index. `result` only holds visible columns, so any hidden column before the field shifts the write into the wrong cell. The highlight coordinates have the same flaw everywhere. I'll write by `change.FieldName` into the result rows. For highlights, I'll use `result.Columns.IndexOf(change.FieldName) - 1`. That keeps the old offset convention, because the old `+ 1` equalled result index minus one only when nothing was hidden. Writes into the full typed list stay index-based, since they happen before filtering.

For tests, the hierarchy test should build a real tree with two groups and nested alternatives. It should pin the depth-first scenario order, the parent column, and per-scenario alternatives that differ from the active ones, for example Network 2030 versus Network 2050, and Wet loads appearing only on 2050 wet. It should keep the undo-clear count check. For the difference report, a case with two changed fields on one object, ideally with a hidden column, should pin both the values and the highlight positions.